In the HttpParam helper class, which builds the NetPad request URLs and form bodies, the same escaping expression `Uri.EscapeDataString(x ?? string.Empty)` is written out inline in several places, including the `Code` property and the methods that take an id or a token. It is noisy and easy to get slightly wrong when someone adds a new parameter. Every value should keep being escaped exactly as it is now, with null treated as empty, but the rule should be written once so all builders stay consistent.

HttpParam escapes several caller-supplied values with `Uri.EscapeDataString(value ?? string.Empty)`. That expression appears in the `Code` property, in `GetNetPadCodeURL` for both `userId` and `accessToken`, in `GetNetPadCategoryURL` for the category id, in the `DeleteNetPadById` form body, and in `GetLocalNetPadURL` for the pad id. Nothing is broken. The concern is that the null-coalescing and escaping is copied by hand each time, so a future parameter could easily skip the `?? string.Empty` or skip escaping altogether.

I'll add a private static `Escape(string)` helper that does exactly what the inline expression does, and route every one of those call sites through it, `Code` included. Behaviour must not change. A null value still becomes an empty string, and escaping still uses `Uri.EscapeDataString`. The unescaped pieces stay as they are: the `NetPadServer` prefix and the integer `pageSize` and `pageNo`. I'm not adding any further encoding or a query-builder abstraction, because that would change the URLs being produced. I'm also not touching the other methods in the class, which I haven't rechecked in this pass; they may still need a look for values that go into a URL unescaped.

Tests should check that each builder gives the same strings as before. Reserved characters such as `&`, `=`, spaces and non-ASCII text in an id or token should come out percent-encoded, a null argument should produce an empty value rather than an exception, and `code=` should reflect an escaped or empty `NetPadCode`.